In the visit-results filtering code, the numeric comparison of a stored result against the searched value uses the throwaway names d1 and d2. A reader cannot tell which parsed number came from which string. This matters because the condition has an asymmetric check on only one side. The code should be clearer about which number is which, and matching behaviour must stay exactly as it is.

Right now val.ResultValue is parsed into d1 and currentValue into d2. Commas are first replaced with dots, and parsing uses NumberStyles.Float under the invariant culture. Either parse failing clears isDecimal. The match condition then requires d2 != -1, isDecimal and d1 == d2, as an alternative to plain string equality, and only when andCond is false. Because -1 doubles as the failure marker, the guard applies to the current value only, and that is exactly where the names d1 and d2 hide intent. I'm renaming them to resultNumber and currentNumber. The same cleanup is happening in the medication formatting code, where tmpInt and tmpString become packs and afterPrefix, so the naming style stays consistent across the project.

This is a pure rename, so I am deliberately not touching the -1 sentinel. I'm also leaving the one-sided check and the andCond logic alone, even though the existing comment admits a real value of -1 is treated as unparsed. Changing any of that would change which visits match, and that belongs in a separate change. Existing tests should be enough, but these cases are worth pinning down: "1,5" matching "1.5", "2" matching "2.0", a -1 current value never matching numerically, and andCond never setting res in this branch.